The daily date stamp in HD_DataManager is built by gluing year, month and day together without padding. Different dates can therefore produce the same number, for example 1 Nov and 11 Jan both give 2024111. Day-based tracking, such as daily reset of counts, should give every calendar day its own unambiguous value.

In four places HD_DataManager sets tempTime with int.Parse on DateTime.Now.Year, Month and Day, each converted with ToString and concatenated. Single-digit months and days carry no leading zero, so the result is ambiguous. 1 Nov and 11 Jan both become 2024111, as the existing comment notes. The numbers also do not sort in date order, and their length varies. Any check that compares a stored day against today can therefore treat two different days as the same, or order them wrongly.

The cleanest fix is to format the date in one step as "yyyyMMdd". That always gives eight digits, stays one value per day, orders correctly and still fits in an int. Padding each part by hand would also work but repeats the fix in four places. I apply the same expression at every site and drop the now-obsolete comment. Values already saved in the old unpadded form will probably differ from the new ones once, so a single extra reset could happen; that needs a look. The test around the yaoJiang draw gets stronger, checking after a second pull that the award count matches the drawn numbers.